Several columns of the market detail report come out wrong. Rural markets never get their area tick. A market that follows food-safety rules is ticked under both "yes" and "no". The five scope-of-operation ticks and the scope name ignore the scope code. The leader's position name is looked up in the wrong catalogue. The operating-time names for daily and session markets are also swapped. Each tick and name on the report row should match the code stored on the record, so the printed forms describe the markets correctly.

The report row class builds its tick and name properties from the base record's codes. It resolves each code through a small catalogue class and compares the resolved Value against a literal. Four groups of these properties read the wrong thing. Their doc comments describe that wrong behaviour faithfully, so the comments need to change along with the code.

The rural tick, Cho_khuVuc_NongThon, compares the resolved KhuVuc value against "NN". The rural code is "NT". The area name already resolves "NT" to "Nông thôn", so the code is clearly known to KhuVuc, and "NN" can never match. I could add "NN" to the catalogue, but the records hold "NT", so the comparison is what should change. The summary's point that the rural and urban ticks can never both be set still holds with "TT" and "NT".

Cho_QuyDinhVSATTP_Khong returns "x" when the flag has no value or is true. The intent is clearly the opposite branch: tick "no" when the flag is missing or false, and leave it blank when it is true. The fix is to negate the Value check. A true flag should give "x" under Cho_QuyDinhVSATTP_Co and "" under Khong. I still need to look at Cho_QuyDinhVSATTP_Co to confirm it ticks only on true, so that false gives "", "x" and null also gives "", "x". I considered writing Khong as the complement of Co. That would change how null is handled if Co ever changed, so I will keep the explicit condition.

The scope properties Cho_PhamViHd_XaPhuong, LienXa, LienHuyen, LienTinh, LienVung and the name property all build a ThoiGianHoatDong to resolve Cho_PhamViHd. That is the operating-time catalogue, so codes "1" to "5" probably resolve to nothing and every tick stays blank. Switching all six to PhamViHoatDong fixes them together. Each tick keeps its own literal from "1" to "5", and the name returns the resolved Text. Cho_LanhDaoQuanLy_Ten has the same kind of error: it resolves the position code through DonViKhaiThac, so it should use LanhDaoQuanLy. An unknown code still falls through to "", because GetByValue returns null and the null check stays in place.

Outside this file, ThoiGianHoatDong has its labels swapped: "P" is labelled daily and "HN" session. Its comment even notes the mismatch. The converter writes "P" for session and "HN" for daily, so the labels should change and the codes should stay. Otherwise the operating-time name would disagree with its tick. The catalogue comment should then just state the mapping.

A test class should build a single Cho_ThongTin, pass it through GetThongTinChoChiTiet, and check the row. The tests should cover these cases:
- The rural code "NT" gives "x", "" and "Nông thôn" for the rural tick, urban tick and area name. The urban code "TT" gives the reverse ticks.
- Each scope code from "1" to "5" ticks exactly one column. The scope name equals PhamViHoatDong's text for that code.
- Leader position code "3" yields "Trưởng BQL" and an unknown code "9" yields "".
- The food-safety ticks come out as pairs for true, false and null.
- "HN" and "P" each produce a name that agrees with the daily and session ticks.

Keeping these tests to properties that read only the record's own codes means they need no database.